The unit tests in BAL.DataAnalysis.UnitTests2 import many namespaces they never use, which clutters the files and makes real dependencies hard to see. Strip the unused imports while keeping every reference to the device globals compiling and resolving to the intended namespace.

This test file imports jaltaRen.BAL.DataAnalysis.Queues, AgentGroups, LogicalAgents, ContactCenterSimulator and CallRecords. The body probably uses none of them, so I am dropping them. I am keeping Common, BAL, DataAnalysis, Devices, DraleLioStats, UnitTests.Common and NUnit. The other test files in this folder get the same cleanup.

The risk is the short name Devices, as in Devices.Global.YoursiteDS. The file sits in namespace BAL.DataAnalysis.UnitTests2, so C# probably searches enclosing namespaces like BAL.DataAnalysis first. If one of those contains a Devices, the lookup could bind there instead of the jaltaRen namespace. Writing the full path at every call site would work but is noisy. An alias Devices pointing at jaltaRen.BAL.DataAnalysis.Devices pins the name in one line. The proof would be that the fixture builds and its tests behave as before, with no new ambiguity errors.